When a player starts a battle, the tank their team brings is built from the part ids stored on the team record. The player's own parts are actually held by serial, so the battle tank can show the wrong weapon, turret or legs. It should match the parts the team really has equipped.

In the Tank setup path that reads a team, iLegID, iTopID and iWeaponID come straight from _stTeamData.iPartsLegId, iPartsTopId and iPartsWeaponId. But the team record also carries serials, lPartsSetSn and lPartsWeaponSn/TopSn/LegSn, which point into SharedData.tableMyParts. According to the intent here, btnParts and SharedData.GetWTLIcon resolve the team's parts through those serials, so the battle disagrees with what the team screens show. I'll resolve the ids the same way those screens do, not patch the stored ids. A set serial greater than zero that resolves to an owned set supplies all three ids through TeamDatabase.GetTankPartsID_From_Set and ends the lookup. Otherwise each owned part found by its serial overrides its stored id. Any serial that doesn't resolve keeps the stored id as the fallback.

The test should walk a real sortie, from the start button through the skipped drama into SBattle. It should then check that TankP1 is built with the team's own part ids.